The culture screen on Android looks up its titles and descriptions through the old UI text keys: QuickFacts, Bargaining, Hamam, Food, Coffee, Hospitality, Gifts and their "…ExplainationSuper" counterparts. The shared UI text keys are being reorganised under a per-screen naming scheme, and the help, souvenir and live screens are moving to it too. The culture screen needs to read the same seven sections from the renamed entries so it keeps building and shows the right text in every language. The coffee section should now show the tea and Turkish coffee text. The order and images of the sections stay as they are.

The culture fragment fills `cultureData` with seven `ExpandableData` entries in two places. One is the first population, when `cultureExpandableListview` is found in the inflated view. The other is a refresh method that calls `cultureData.Clear()` and rebuilds the same list, probably when the language changes. Each entry takes its `Title` and `Description` from `Util.GetUIText` with a `UILanguageText` member, trims the description, and names a fixed image such as "culture_quickfacts.jpg".

The problem is the keys. The code still uses the flat names: `QuickFacts`, `QuickFactsExplaniationSuper`, `Coffee`, `CoffeeExplainationSuper` and so on. The text keys are being regrouped by screen. Titles take a `CultureVC_` prefix and body text takes a `Culture_` prefix, and the help, souvenir and live screens are switching to matching `HelpVC_`/`Help_`, `GiftVC_`/`Gift_` and `LiveTBC_` names at the same time. Once the old members are gone, this file stops compiling. Even if they linger, they would point at text that is no longer maintained.

The mapping is mostly one to one. Quick facts, bargaining, hamam, food, hospitality and gifts each take their `CultureVC_` title and `Culture_` description. The one real content change is the fifth section. Its title becomes `CultureVC_tea` and its body becomes `Culture_TeaAndTurkishCoffee`, so it now covers tea as well as coffee. I am keeping "culture_coffee.jpg" as its image, and the order of all seven sections stays the same. The casing of the new members is uneven (`CultureVC_QuickFacts` and `CultureVC_Hamam` next to `CultureVC_bargaining` and `CultureVC_food`). I need to copy each name exactly as the enum declares it rather than make them consistent by hand.

One option is to keep the old enum members as aliases of the new ones, which would leave this file untouched. I would rather not. Two names for one string is how screens drift apart, and the other screens are being moved onto the new names directly. Another option is to fold the two identical blocks into one helper. That is tempting, but it is a separate refactor. Here I only swap keys, and I do it identically in both blocks so the first load and a refresh cannot show different text.

While I am in the file, I am dropping the `using UrlImageViewHelper` and `using Android.App.Usage` lines. Nothing in the file seems to use them, and the other screens are trimming unused usings in the same pass. I still need to confirm by building that no extension method from `UrlImageViewHelper` is called anywhere in the file. Other things need a look too. The string table behind `Util.GetUIText` must have entries for every new key in every supported language, or the `.Trim()` calls could receive empty or missing text. Any other code that still references the old culture keys also needs updating.

A test should pin down several things. It should check that both the first population and the refresh produce seven entries in the same order, with unchanged image names. Each title and description should resolve to non-empty text for every supported language. The fifth entry should carry the tea and Turkish coffee text. Switching language and triggering the refresh should give the same titles as a fresh load in that language.